The running-info form does not fully clean up after itself. Its finalize block detaches a Tapped handler from _ATMInfo, not from _TempInfo, and closing or disposing the form leaves its module registration in place. Handlers and registrations outlive the form, which risks leaks and callbacks into a dead form.

In the finalize callback of that setup block, the code unhooks _ATMInfo_Tapped from _ATMInfo.Tapped. That looks like a copy-paste slip: the block it finalizes is probably the one that wires up _TempInfo. If so, _TempInfo_Tapped is never detached, and removing a handler that was never added there does nothing. I need to confirm that the matching setup subscribes _TempInfo.Tapped. Then the cleanup should remove exactly that handler.

The teardown paths also only call RegisterEvents(false). Both ucRunningInfoForm_Disposed and OnClosing do this, and the module registration is never undone. I'll call RegisterModule(false) next to RegisterEvents(false) in both places rather than in only one, so cleanup happens whichever path runs first. This rests on RegisterModule(false) being harmless when it runs twice, the same way the existing comment argues for RegisterEvents. I still need to check that. A test should close and dispose the form, then check that the module is no longer registered and that _TempInfo no longer has a Tapped subscriber.